The view model still imports the COM client namespace and the login tracing namespace, which ties it to those libraries. It should build against the login contracts alone, so the program and its tests can build and run without the COM client, for example under Mono.

The view model file opens with using directives for ZentaNorClientCOM and ZentaNor.Login.Contracts.Infrastructure.Tracing, next to the contracts, messages and REST model namespaces it actually relies on. The signed-in user, token revocation, the version string and message boxes now go through interfaces, implemented by UserAdapter, AuthenticationAdapter, AppDisplayVersionProvider and MessageBoxHelper. So the file probably no longer refers to anything in those two namespaces. Left in place, the directives keep the COM assembly looking like a dependency of this file, and they hide whether any real use remains.

I remove both directives rather than leaving them as harmless. If a compile error appears, it shows a leftover COM or tracing call that still has to move behind an adapter. Whether the project reference to the COM client can go as well still needs a look across the other files. The check is that the project compiles with the directives gone, and that the Mono-run tests, such as SettingsTests, build without the COM library.